The QuickBooks Desktop adapter (QbdAdapter) probably no longer compiles. Its code seems to use mapping numbers, zero amounts, the invoice and credit-memo TipoFac codes, branch/station/unit codes, the Panama country code, the qbXML date format, messages, and the qbXML request version for each QuickBooks year, but nothing in the class defines them. Its CydeTra extension import also seems not to bring those extensions into scope. The adapter needs to build again and produce the same documents and qbXML requests as before, so QuickBooks Desktop invoices and credit memos keep reaching the fiscal flow.

QbdAdapter holds only sQBDRVersion in its variables region. The rest of the class, probably the mapping code and getQBDRVersion, appears to use names such as nCERO to nCUARENTA, cDECERO, tFACTURA, tNOTADECREDITO, tCO002, tFACT, sCant, PCTCCPana, FormatoFecha, _NO_HAY_FACTURAS, _ERROR and the D2002…D2038 year codes. I need to confirm each of these against the compiler errors. The class also imports CydeTra.Extensiones. ADAPPAN and ADHANAODBC move to CydeTra.Extensiones.Extensiones, so the extension helpers are probably reached through that module now. I switch this import to match.

I define the values as Private Const in the "Variables de entorno" region, with one comment that says what they cover. ADAPPAN, ADHANAODBC and ADAPIQBO use the same pattern. I could group them into a nested class or an enum, as FrmAjusteIF does, but then every use in the file would need renaming. Plain constants keep the existing references as they are. The types need care. cCERO and cUNO are Short because they probably feed Short fields. cDECERO is Decimal so amounts do not widen through Double. The n-constants are Integer. The year codes are strings, because they go into the qbXML version text. Several years share a code: D2014, D2017 and D2018 are all "13", and D2038 is "16". I take these values as the request versions the code expects and do not normalise them.

Nothing else in this class needs to change. Other classes get the same import and constant work in step with it. A test should check several things. The project builds. getQBDRVersion returns the listed string for each year, including the three years that share "13". Mapped invoices get TipoFac "F" and credit memos get "D", with CodEsta "QBD". Dates go out as yyyy-MM-dd. An empty query reports "No hay facturas".